The insert authorization check for LojaVenda in the LjEtlLojaVendaPromocao area can validate against stale headers. Once a domain service has been stored, every later check reuses it, even when a fresh authorization context carrying the current request's service is supplied. Each check should use the service from the context it is given, so the current request's headers are the ones validated.

Right now IsAuthorized resolves LjEtlLojaVendaPromocaoDomainService from authorizationContext only when _domainService is null, and then stores it in that field. After the first successful resolution the field is never refreshed. Every later call therefore passes the first service's Headers to BeltaroAutorization.ValidateAuthorization for AuthorizationType.Insert, whatever context comes in. If the attribute instance is shared across requests, which is probably the case, one request's headers decide authorization for others.

I'll resolve the service into a local variable on each call. With a non-null context I take the service from GetService. With a null context I fall back to the stored _domainService, and if that is null too I use ServiceHelper.GetHttpHeaders(). I keep reading the field, and do not simply drop it, because something else may set it and the null-context path should still use it. I no longer write to the field in this method, so a per-request service does not leak into later calls. One edge case: a non-null context whose GetService returns null now falls to GetHttpHeaders instead of the stored service. That seems right for the current request. A test should run two checks with different contexts and confirm that each one validates its own headers, and also cover a null context with and without a stored service.